The script component model in the designer does not build in the designer library that the test project is meant to link against. It still refers to the XML member of IoType by its old all-capitals name. It imports several namespaces it has no use for. One property getter also trips the current C# compiler: it uses a field name that a local later in the same block shadows, and it names a lambda parameter `field`. The goal is a model that compiles cleanly there and behaves exactly as before, so the planned designer model tests can run.

This model class answers many questions about a component's inputs and outputs. SupportsMultipleInputDataFlow, HasXmlInput, HasMultipleXmlInput, XmlInputKeys, the matching output properties, DefaultXmlInput and DefaultXmlOutput all filter the value constraints by comparing IOType against the XML member of IoType. Every one of those comparisons spells the member IoType.XML. The enumeration is now used under the name IoType.Xml, in line with IoType.Integer as the new designer tests use it. So each of these comparisons must change to the new spelling. The logic stays the same: the counts, the greater-than-one checks, the Any and FirstOrDefault calls and the key selection are all untouched.

The using list also carries namespaces the class probably does not need: Framework.Logging, Util.Collection, the designer Helpers and CodeSnippet namespaces, Models.Resource and WebStudio.Utils. In the new library these namespaces may not exist, or they may pull in view-side code that is not built yet. I mean to drop them, but I first need to check that nothing in the file still resolves through one of them. The Convert and Map calls are the likely risk, since they look like collection extensions. After removing the usings I will build and let the compiler confirm that those calls still resolve through Framework.Util or another remaining import. If one does not, the matching using has to stay.

The property-list getter has a subtler problem. Its first branch returns propertyList.Convert(...) and means the class's field. Further down the same block it declares a local var propertyList. C# does not let a simple name mean the field in one place and then be declared as a local later in the same block, so that first use is an error. I could rename the local, but qualifying the field as this.propertyList is the smallest edit. It also makes the intent explicit and leaves the rest of the method alone.

Inside that same expression the lambda passed to Map names its parameter `field`. Within a property accessor, newer C# versions treat `field` as a contextual keyword for the backing field. A plain `field` there is at least a warning and can bind to the wrong thing. Escaping it as @field keeps the parameter meaning exactly what it was. Renaming it would work too, but the escape keeps the edit local and obvious.

Other files that still use IoType.XML will fail in the same way. That needs a project-wide search rather than fixing things as build errors appear. Both the bracket and loop models that the tests use and the IO code that builds the value constraints are likely places to look. Nothing here should change what the properties return, so for equal inputs the behaviour before and after must match.

The designer model tests only compile under DESIGNER_MODELS, so this file is a prerequisite for them rather than their direct subject. Once it builds, the useful checks are these. A component with two XML inputs reports SupportsMultipleInputDataFlow and HasMultipleXmlInput. XmlInputKeys and XmlOutputKeys list only the XML-typed keys in order. DefaultXmlInput picks the first XML constraint. With no mappings, the property-list getter yields one Property per field entry, built from the attribute names.